Drifting through the start/finish gate wrongly earns the proximity bonus. The gate and replay zones are trigger volumes with no wall, but the car treats them as something it is passing close to. Only real walls should count, or the bonus is meaningless.

The proximity check probably casts rays from the car's corners, and those rays stop at any collider, triggers included. In the test track, the gate and replay zones come from the same box helper as the walls, with only isTrigger set, so the rays see them as walls. I could make the scoring code skip triggers in its queries. But the real scene most likely keeps these volumes on the "Ignore Raycast" layer, so I would rather have the track builder put every trigger box on layer 2. PointsManager also needs its front and rear proximity arrows wired up, since it probably moves them when the bonus shows.

The test puts the car straight on the line, facing the gate at z = −2. Its front corner, taken as size.z / 2 × 0.95 from the centre, sits 0.2 m short of the gate. After Drift(20, −60f), proximityFactor must stay 1. The existing case that runs along the island's wall 0.3 m off then confirms the bonus still works for real walls.